The frame reference that `BuiltInFunctions` holds is being renamed across the class's partial files. Its declaration and several sibling files already use the new name. The file that runs model import and export on background workers still refers to the old name, so the class no longer builds. That file covers progress steps, layer loading, error and question dialogs, recent exports, showing the progress bar, and releasing resources.

This file should follow the rename so the project compiles again. Import and export must behave exactly as before: the same progress updates, the same dialog owner, and the same cleanup.

This part of `BuiltInFunctions` drives the asynchronous import and export jobs. Every place that needs the hosting frame reaches it through the private field `_dockFrame`. The progress handler steps `ImportModelProcessBar`, and while `Value + 1` is still within `Settings.Maximum` it updates the bar's description through `DockFrameView.SetImportModelProcessBarDescription`. The import `DoWork` passes the frame to `importer.LoadLayers`, and the export `DoWork` passes it to `exporter.StartExport`. Both completed handlers use it as the owner of `Messages.ShowError` or `Messages.ShowYesNoQuestion`. The export completion also hides the bar, calls `EndOperation(_isTemporary)`, and on success adds to `RecentExports`. The start routine calls `ShowImportModelProcessBar`, and `ReleaseResources` clears the field.

The need comes from the partial file that holds the declaration: it now declares the field as `_parentFrame` of type `DockFrame`. Other partials, such as the one with `CreateNewModel` and the cube-opening code, have already switched to that name. Partial classes in VB share one set of members, so every leftover `_dockFrame` here is now an undeclared name and the class will not compile. Nothing about the field's type or meaning changes, only its name.

I could keep a private `_dockFrame` property that returns `_parentFrame` and leave this file alone. That would leave two names for one reference, and `ReleaseResources` would have to write through the alias or the real field. The rest of the class has already committed to the new name, so the clean fix is to rename each use in place. I will also update the doc comment on `ReleaseResources`, which names the field the completed handlers dereference. If I left it, the comment would point readers at something that no longer exists.

The edge cases are about not disturbing behaviour while renaming. Each of these must stay as it is:
- The export completion still calls `EndExport`, hides the bar and ends the operation before it branches on the outcome.
- `e.Error` is still checked before `Cancelled`.
- The clipboard is still written only on a Yes answer.
- `RecentExports.Add` still happens only on success.
- In the import completion, the error path still shows the dialog and then runs `DiscardImportedModel` and `EndImport`.

`ReleaseResources` still sets the frame reference to Nothing, so the warning holds: call it only after any background job has finished. Otherwise a completed handler would dereference Nothing.

Beyond this file, I still need to search the whole class for any other remaining `_dockFrame` uses, including `Me._dockFrame` forms. The summary comment on the declaration still reads "The dock frame instance". That is probably fine because the type is still `DockFrame`, but it is worth a look. The signatures of `LoadLayers` and `StartExport` take the frame as a parameter, so they are unaffected by the field's name.

For tests, the first check is simply that the project builds. Beyond that, a run should confirm that:
- an import with several layers steps the bar and updates the description until the maximum;
- a failed import shows the error parented to the frame and discards the model;
- an export reports Succeeded and records a recent export only on success;
- a cancelled or failed export resets the progress bar without adding to recent exports.

A test that calls `ReleaseResources` after completion and checks that the frame reference is cleared would pin down the cleanup path.